The tab-selection enum eTabIndex is currently nested inside BaseForm, so every screen that picks a tab has to reach through the form class (BaseForm.eTabIndex.TABLEDGER and so on). The enum is being promoted to the BELMEVEL namespace level. The voucher-register drill-down and the other screens that use it need to refer to it there and keep opening the right tab.

DrillDown walks upward from the clicked row to find a row label. It maps exact labels to tabs: "Int.:" goes to interest, "Fine:" to fine, "Taxable:" to taxable, "Rebate:" to rebate, "MisAdd:" to misc addition and "MisLes:" to misc less. Anything else falls back to the ledger tab. Both the local variable and every assignment name the type through BaseForm.eTabIndex. Once the enum no longer lives inside BaseForm, those qualified references stop compiling. The fix is only to drop the BaseForm qualifier. I could instead add an Imports alias that keeps the old path working, but that would hide the move and leave a misleading name behind, so I would rather point at the namespace-level type directly. Another screen imports BELMEVEL.BaseForm.eTabIndex to get its members unqualified. That import needs to become BELMEVEL.eTabIndex.

The label comparisons and the else fallback stay exactly as they are, so behaviour should not change. Member names and their values need to match what BaseForm had. This matters most if any of these values get stored or compared as integers, which I still need to check. I also need to search the rest of the project for remaining BaseForm.eTabIndex references. A quick test should click a cell under each label, plus one under an unrecognised label, and confirm that the expected tab opens, with the ledger tab as the fallback.